The plot-marker code on the big map is hard to follow. In GetPlot, the loop variable over plot records is called `v`, and nearby code uses vague names and bare magic numbers. These should be renamed to say what they mean. Behaviour must stay exactly the same.

GetPlot posts to GameConfig.PlotQuery and walks the returned VPlot list. Types 1 and 2 add the record's triggerId to plotCitys directly. Types 3 and 4 look up the NPC by triggerId and add that NPC's cityId. Both branches skip ids already present, and any other type is ignored. The loop variable `v` tells the reader nothing, so I am renaming it to `plot` everywhere it appears.

This is a rename only. Every condition, lookup and skip stays as it is. I am not touching the `_npc` local or the possibility that GetNPC returns null; that probably deserves a separate look. The same cleanup is happening alongside. In the city marker, `isCan` becomes `hasPlot`, and the literal 2 passed to MouseTipsEvent becomes a named tips type. Some single-use locals in the trial code are also being folded away. No new test is needed. The existing plot-marker behaviour should simply still pass: a city is marked when it or one of its children has a trigger.